The player script's "show" command lists the scene, visible texts, buttons, volume and saved prefs, but it says nothing about the pictures on screen. Effects such as a blood splash, or any rendered object that is not text, cannot be checked from a script, so tests have to count pooled objects by hand. "show" should also list every visible picture with its name, material and scale, in a stable order. Separately, a scripted drag should behave like a real one: the pointer reaches the start point before the button goes down, rather than jumping there already pressed.

Right now "show" walks the active objects, reports text meshes and collects the names of enabled, non-trigger colliders as buttons. Anything that is only drawn is never reported. Click has its own logic for finding where a named object appears on screen. It builds a list of enabled cameras on active objects, ordered by depth from highest down, and takes the first camera that puts the object's position in front of it (z > 0) and inside the screen bounds. That is also the check I need for deciding whether a picture is visible, but it is buried inside Click.

I'll move that check into its own helper, OnScreen. It returns the screen point, or null when the object is inactive or no camera shows it. Click then only tests name and collider and presses wherever OnScreen points, so its behaviour stays the same. I prefer this to copying the camera loop into Show, because one shared rule keeps "what is clickable" and "what is visible" in agreement. The camera query now runs again for every object checked. That is acceptable in a test harness, and it means the cameras are no longer materialised into a list up front.

In Show, an active object counts as a picture when it has no TextMesh, its renderer is enabled, and OnScreen finds it. Text is left out because it is already reported as text. Each line is "picture", then the object name, then the shared material's name (or "-" when there is none), then the local x and y scale. An object with both a collider and a renderer shows up as a button and as a picture, which is fine. Scale goes through a small Number helper that uses "0.###" with the invariant culture. That way the output doesn't depend on locale or carry float noise in the last digits, and tests can compare it reliably. I sort the picture lines ordinally, the same way buttons are sorted, and print them after the buttons and before the volume line. A test can then look for the prefix "picture BloodSplash.01 " without caring about the values after it.

The drag change is small but matters. Drag currently sets the mouse to the start point with the button already held on its very first frame. Game code that watches for the moment the button goes down therefore sees the press at the same instant the pointer teleports there. That probably confuses anything that measures movement from the previous pointer position. So before the loop I set the mouse at the start point with the button up and run one frame, and only then begin the pressed interpolation. This adds one frame to every drag. Anything timed tightly around drags still needs a look.

Edge cases to keep in mind. Objects behind every camera or outside the screen are not pictures. An inactive parent hides its children because the check uses activeInHierarchy. A missing material must not throw. A disabled renderer on an active object must not be listed, and an inactive object is never walked, so a pooled effect that hides by deactivating drops out of "show" the moment it returns to its pool.

For tests, the shooting test should now assert that "show" contains a BloodSplash.01 picture right after the hit, and that after waiting 1.4 seconds it no longer does. That replaces the blood-splash counting in the old pooled-effects test, which then only covers the dust pool growing on demand and coming back. Existing drag-based tests should be re-run to confirm the extra hover frame doesn't shift their timing.